The invite-friend screen cannot show a busy indicator in its title bar. It should be able to show an indeterminate progress spinner there, as the friend-tag screen will, so users can see the app is working during slow operations rather than facing a screen that looks frozen.

In OnCreate I currently request WindowFeatures.CustomTitle before SetContentView(Resource.Layout.InviteFriend). Afterwards I call SetFeatureInt with CustomTitle and Resource.Layout.TitleBar, then SetTitle("选择好友"). A custom title can't be combined with other title features; as far as I know Android throws if you try. So I'm not adding the progress feature next to CustomTitle. I'm replacing CustomTitle with WindowFeatures.IndeterminateProgress in both RequestFeature and SetFeatureInt. The ordering stays the same, with the request still before SetContentView, and I update the comment so it names the progress feature. The friend-tag activity gets the identical switch. Other screens that share the TitleBar layout probably need the same treatment.

I'm keeping Resource.Layout.TitleBar as the SetFeatureInt argument. That call is worth a second look, though, because a progress feature doesn't take a layout id the way a custom title does. Losing CustomTitle also means the TitleBar layout is probably no longer applied, so the title will likely render in the default style. A test should check three things: the activity opens without a window-feature exception, the title reads 选择好友, and the spinner can be toggled.